When a player is logged in to Viber, authentication sends nothing about that login to the server. The signed-in account in the auth model also never records the Viber identity. The game should tell the server about the Viber login. The account should keep the Viber user id, so that Viber features such as inviting friends know who the player is.

Right now the Update method on the auth model takes the authentication output and the stored AuthServerUserCredentials. It fills the signed-in user from what the server returns and what the stored credentials say. It sets FacebookCredentials only when dto.FacebookUserId is non-empty. Nothing ever sets user.ViberCredentials. The authenticate request carries Facebook credentials but no Viber ones.

I'll have the authenticate command build the Viber credentials from the Viber manager and send them under their own key. The key is this build's choice. After the response arrives, the command passes those same Viber credentials from the request into Update as a third parameter. Update copies only the UserId into a fresh ViberCredentials, and only when the argument is non-null. That way a player not logged in to Viber keeps no Viber identity. I take the id from the request rather than the server response, since the response probably doesn't echo it back. Every other caller of Update needs checking for the new parameter. A test should pin down two cases: a null Viber login leaves ViberCredentials unset, and a given login stores the same UserId.